The HTML helpers that build the GAEB quantity report cannot express what the report layout needs. A header cell cannot be given a font size or span several columns. A bordered data cell cannot be given a border. The parameter names differ from helper to helper, so calls that name their arguments do not line up. The report should come out with the header sizes, spanning headers, row colours and cell borders its layout asks for. Existing positional calls must keep producing the same HTML they do today.

The string overload of Th wraps its content in Div(toRender, align) and has no way to take a font size. Because of that, the Div overload that takes a size falls back to NaN, and a header never carries a font-size. It also has no colspan, so a heading that should stretch across several columns cannot be built from it. Tdb builds a bordered-style cell from width, colspan, style and align, but nothing in its signature describes a border. The only way to get one is for each caller to hand-write CSS into style. The report code that builds the tables probably wants exactly these things: larger heading text, a grey row background, headers spanning three columns, and cells with a solid border. I still need to check each call site to confirm what it passes.

Naming is the second problem. The font size is called size in P and Td, the row background is bgcolor in Tr, and the span in the IHtmlContent overload of Th is colspan. Calls that use named arguments such as fontsize:, color: or cols: do not match. I am making the names uniform: fontsize for text size, color for the row background, and cols for the header span. I am choosing renaming over adding parallel overloads because more Th and Td overloads would make resolution harder to predict, and the existing Th overloads already rely on position. The catch is that any caller already passing size:, bgcolor: or colspan: by name to these particular methods breaks at compile time. I have to search the project for such calls and update them. Td and Tdb keep colspan as their name, so those calls are unaffected.

For the string Th, I am adding fontsize with a default of double.NaN and cols with a default of 1, and passing fontsize through to Div. With the defaults, the output stays exactly as today: no font size on the div and no colspan attribute, because colspan is written only when cols is not 1. The IHtmlContent Th gets defaults for style, cols and rowspan, so short calls work. Div(IHtmlContent, align) gets an empty default for align, and the existing check against string.Empty then adds no align class.

For Tdb, I am adding a border string and folding it into style, not writing a separate attribute. That keeps a single style attribute on the cell. If style is blank, the result is just "border:" plus the value, for example border:solid. If style has content, I trim any trailing semicolons and append one separator before the border, so a trailing ";" does not become ";;". A whitespace-only style counts as empty. When border is blank, style passes through untouched, so the attribute is still omitted for blank style as before.

One edge case: the IHtmlContent Th with default arguments now has a shape close to the string overload. A call whose first argument is a plain string still binds to the string version, which wraps the content in a div. That is the current behaviour, but it is worth keeping in mind when reading header markup.

A test should run the report end to end on a drawing with imported GAEB data and read the written HTML. It should check for the font sizes the headers request, a cell styled border:solid, a row with bgcolor #D3D3D3, and a colspan of 3. It should also check the position totals, so that the layout changes are shown not to disturb the content.